Several scripts carry redundant casts that add noise and hide intent. Examples include wrapping `GameObject.Instantiate` results in `as GameObject`, casting `Level` values to `int`, double-casting enum sides through `byte`, and casting through `object`. We want these cleaned up with no change in behaviour.

In this file, two call sites clone a prefab with `GameObject.Instantiate` and then apply `as GameObject` before reading a component or the transform. One is the shine-ray loop, which clones `ShinePart.gameObject`. The other is `MakeInsides`, which clones `ShadowBox`. The generic `Instantiate` overload probably already returns the argument's type, so the `as` cast does nothing except suggest a null might come back. I am dropping the cast rather than switching to an explicit generic call, because inference already gives the same result. It is still worth checking that `ShadowBox` is typed as a `GameObject`. If it were some other component, `.transform` would still compile, but the meaning would differ.

The same tidy-up touches other scripts. There I remove the `(int)` casts on `Level` and the `(int)((byte)_side)` double casts, which become `(int)_side`. I also remove the `(object)` hop before `(iComponent)`. For those edits, it still needs a look that `Level` is already an `int` and that `Component`'s type allows the direct interface cast. A test is just a successful compile plus a play-through that spawns tents and zone borders the same way as before.